Positioning sprites through PositionableHelper is verbose. Every call has to name the helper class and pass the sprite as the first argument, for example PositionableHelper.Anchor(icon, PositionablePoint.CenterCenter, bg, PositionablePoint.CenterLeft). Layout code full of these calls is hard to read. Anything that implements IPositionable should be able to call the common helpers directly, as in icon.Anchor(...), icon.ScreenPoint(...), icon.ScreenDimensions() and icon.SnapOrigin(...). The existing static-style calls must keep compiling and must behave exactly as they do today.

PositionableHelper holds plain static methods that take an IPositionable as their first parameter. ScreenDimensions and ScreenPoint each have a version that returns a Vector2, and that version wraps an out-parameter version. Anchor has several overloads: one anchors a point to an absolute offset, and others anchor to a point on another sprite, with or without an extra offset. SnapOrigin takes a PositionablePoint, and a shorter form defaults it to Center. None of these can be called on the sprite itself, which is why layout code such as the HUD stays so wordy.

The least invasive fix is to add `this` to the first parameter of the value-returning and void overloads people actually call: ScreenDimensions, ScreenPoint, the three Anchor overloads that take a point, and SnapOrigin with a point. Static calls keep resolving unchanged, so existing code needs no edits. I'm deliberately leaving the out-parameter forms as plain statics, because `sprite.ScreenPoint(point, out v)` reads worse than what it would replace. The other overloads, including SnapOrigin without a point and the Anchor variant that takes a screen point, still need a look to decide whether they should match.

For this to compile, PositionableHelper has to be a non-generic, non-nested static class. I need to confirm that it is. If any implementing type already has its own member named Anchor, ScreenPoint or SnapOrigin, that instance member will win over the extension, so the implementers need checking. A null sprite still fails inside the method, just as before. A test should call each converted method both ways on the same sprite and assert identical Position and Origin results. It should cover anchoring to another sprite's point with and without an offset, and SnapOrigin with a non-center point.